The side enumerations used throughout the fitting views, `Side` and `FittingSide`, still use all-caps member names such as `LEFT`, `RIGHT` and `BILATERAL`. These clash with the .NET naming conventions the rest of the codebase follows. We want the members to use PascalCase names, with `Binaural` replacing `BILATERAL`, and every consumer in the application moved over in the same step. That includes the real-time input monitor view model. The meters must behave exactly as they do now. This is a readability and consistency cleanup, not a behaviour change.

The real-time input monitor view model checks the side enums in several places. When real-time running changes, it calls `Mediator_RealTimeRunningSide.IsSideIncluded` with `Side.LEFT` and `Side.RIGHT` and zeroes the meter for any side that is no longer included. The data handler switches on `e.Side` to route `InputLevelInDbSpl` to the left or right value, with a missing payload shown as 0. The current-side logic clears the right meter when `CurrentSide` is `FittingSide.LEFT` and the left meter when it is `FittingSide.RIGHT`. The two visibility getters combine `HasLeftDevice` or `HasRightDevice` with `CrosTransmitterSide.IsSideIncluded`. None of this logic is wrong. The only problem is that the enum member names are in a style we are abandoning.

Once the enum members get PascalCase names, this file stops compiling, so each reference has to follow: `Side.Left`, `Side.Right`, `FittingSide.Left` and `FittingSide.Right`. I could keep the old all-caps names as obsolete aliases to ease migration, but that leaves two spellings of the same value alive, and switch statements over aliased members get confusing. The consumers I know of are all inside the application, so a clean rename of every call site in one pass is simpler. Other view models need the same mechanical edit, including the acoustic analyzer, the tinnitus section, data logging, user controls, the MVC audiogram code and the session notes switch, which also has to move to `Binaural`. Any remaining references elsewhere still need a look, and the compiler will find them.

The edge cases are about keeping semantics unchanged, not adding any. The switch in the data handler still has no default, so a side value other than left or right updates neither meter. The current-side branch still leaves both meters alone for a binaural or any other value, as its comment says. I must not reorder these branches or turn the if/else-if into something that treats binaural differently. The edit should be a pure token substitution, with comments left as they are.

For tests, compilation is the main check. Behavioural tests on this view model should also pin down the existing behaviour. Stopping real-time on one side zeroes only that side's meter. A real-time data event for each side updates the matching meter and shows 0 for a null payload. Switching `CurrentSide` to left clears the right meter and vice versa, while a binaural view clears neither. Visibility collapses when the side is a CROS transmitter or has no device.